The hex grid mesh has three geometry faults. The cell border ring is lopsided at one corner, so its lower edge does not sit directly under its upper edge. The walls drawn where a cell's height differs from its neighbours' are offset from the cell instead of centred on it. And each wall has a seam between its last and first side that is only closed from one side, leaving a visible gap when viewed from the other. Borders should be symmetric, walls should be centred on their cells, and walls should look closed from every side.

In the border ring each corner gets six vertices. Index 3 sits at -height and uses topWidth along its direction. Index 4 sits at -height on the opposite side. Its z offset uses topWidth, but its x offset uses bottomWidth, so that one point is pulled sideways whenever the two widths differ. The fix is to use topWidth for both axes of index 4. Then every vertex at -height has a partner at +height with the same x and z. A test can check exactly that: for each mesh vertex with y equal to -0.05, the vertex at the same x and z with y equal to 0.05 also exists.

The wall code builds two rings of six points, at heights.Min() and heights.Max(). Each point is a base point plus sidePos times HexMetrics.corners[i]. The base point is currently the cell centre plus HexMetrics.corners[0], so the whole wall is shifted by one corner offset. The scaling by sidePos already spreads the points around the base point, so the base should be just the centre, at the min or max height. I could keep the base and subtract a corner offset inside the loop, but that only adds work to undo a mistake. With the centre as the base, every top-ring vertex lies at a fixed horizontal distance from its own cell centre. The test should check that each vertex at y equal to 1 lies at a horizontal distance of 0.05 from some cell's local position, to a small tolerance.

The side loop stops one short so it can index i + 1. The side from index 5 back to index 0 is then written by hand, but only with one winding. The in-loop sides probably get both windings, since the expected counts work out that way. So the seam side needs the reverse pair as well. That means two more triangles on the side from vertex 5 to vertex 0, joining the lower and upper rings and wound opposite to the existing pair. Each wall grows from 22 to 24 triangles. The test with two walls should expect (6 * 72 + 2 * 24) * 3 indices. The plain grid case should stay at 6 * 72 * 3, and every index should still be within the vertex array.

The edge case is a cell whose neighbours all share its height. There Min equals Max and the wall collapses to zero height. That behaviour is no different from now, and I'm not changing when walls are emitted. The other expectations in the same test file still need a look alongside this work, so the suite passes as a whole.